The headless end-to-end tests have gaps in coverage. Entering the map assumes it goes straight to a free state. That no longer holds when a mission activates on the way in, because Unkar's dialogue and then the missions popup open first. Tests that enter Jakku with its core memory progressed can stall or go unchecked. We want tests for several things: that dialogue and its follow-up popup, the droid bay's memory-disc and messages popups, losing a level with an unsaved mission tile, and the loading screen's localized tip. These flows are player-facing and currently have no tests guarding them.

Today `EnterMap` clicks "GoButton" and then waits up to 900 steps for `MapFSM.IsInstanceValid && Instance.IsInFreeState()`. The won-and-back lambda further down repeats the same wait with a 1200-step limit and a 30-step settle, and it clicks "PlayButton" instead. Both assume nothing stands between loading the map and it being free. Once a mission such as Unkar's activates on arrival, a `CharacterDialoguePopup` opens. When the player presses OK, the `MissionsPopup` follows. A test that only waits for the free state either times out on the dialogue or leaves popups open for the next click. That is probably what breaks scenarios where Jakku's core memory has progressed.

I want one place that knows how to arrive on the map. I'll extract an `OnTheMap` helper and have both `EnterMap` and the won-and-back path use it, so neither keeps its own wait. The helper waits up to 1200 steps for either the map being free or the dialogue popup being up. Waiting on the disjunction matters: the dialogue may appear before the FSM frees, and I shouldn't assume an order. If the dialogue is up and the caller wants it closed, the helper clicks "CharacterDialogueOkButton". It then waits for the map to be free with `MissionsPopup` current, clicks "MissionsBackButton", and waits for no popup. After that it settles for 10 steps. That replaces the 30 the won-and-back path used, and I should watch that the shorter settle doesn't destabilise it. I'll also add a small `MapIsFree` predicate so the condition isn't written out twice.

The close behaviour defaults to true so existing callers keep passing through. A parameter lets a test stop at the dialogue and inspect it. I considered having the helper always close the dialogue and adding a separate helper for inspecting it, but one flag is simpler. Inspection still needs `OnTheMap` afterwards to finish the path, and the flag allows that reuse.

Edge cases come next. If no mission activates, the first wait ends on the free map and the close branch is skipped. If the caller passes false, the helper returns with the dialogue still open. `HeadlessHost.Step(10)` still runs in that case, and it returns `MapFSM.Instance` even though the map may not be free yet. Callers using false must follow up with `OnTheMap()`, and the dialogue test does exactly that.

Tests to add:

- **Droid bay popups:** "TopPanel/Shards/MemoryDiscButton" opens `MemoryLockedPopup` and the messages button opens `MessagesPopup`. Both close through their back buttons, and "RightButton" still moves the bay to Takodana afterwards.
- **Mission dialogue:** with Jakku's core memory progressed, entering the map without closing shows the dialogue with Unkar's exact message text. The unkar-dialogue character appears within 300 steps. After `OnTheMap()` no popup remains, and `IsProcessedActiveMission("unkar_jakku_collect")` is true, so the activation isn't told again.
- **Mission loss:** on level 2, the mission tile reaches its indicator via the laser cannon, using a seeded random and an explicit drag. The last move is set to line up no red. Quitting the soft-lose offer leads to `LoseMissionExpertPopup` showing "-1" under MissionTiles/Amount. Giving up and exiting returns to the droid bay with a "LoseGame" event and no "WinGame".
- **Loading screen:** after "PlayButton", the screen's tip transform has one child whose text starts with "Match" within 30 steps, which checks it is localized into the player's language.

Each of the new tests that already asserted it should also assert that `HeadlessHost.Exceptions` is empty. The loss test relies on `LevelPlayTests.Scene` helpers and seeded randomness, so it may be sensitive to changes in level layout. That is acceptable for pinning the behaviour.